gameSystem does not build because two parts of the partial class each declare a static table named item_nam_tbl. This file's table holds the item-effect names used in battle messages. It should keep working under its own unambiguous name so the class compiles again.

In this part of gameSystem, item_nam_tbl is a static string array that starts with RENTALIN.TEXT.no2027. item_kouka_msg_set indexes it by item_no, which the comment says must be 0 to 10, and appends no1882 to build the "effect applied" message. Another part of the same partial class declares a private static item_nam_tbl built from no9968 through no10029. Two fields with one name in one class cannot coexist. The two arrays hold different text entries, so they are not one table written twice. Merging them or deleting one would change which strings get read.

I will rename this one to item_kouka_nam_tbl, because it only serves the effect message, and update the index comment and the single use in item_kouka_msg_set. The contents and the mode branch stay as they are. Any other reference to the old name from this part still needs a look. A test should pin down that the class compiles and that item_kouka_msg_set still yields the same message text for indices 0 to 10.